Deleting layers with DeleteLayers (and DeleteLayer, which print jobs use to drop the sign layer) also purges unrelated unused layers and other drawing data. Only the named layers and their entities should go; every other layer, used or empty, must remain.

Right now, once any entity on the layers to delete has been erased, DeleteLayers calls DwgHelper.PurgeDwgData(db, trans, true). That is a whole-drawing purge. So any layer that happens to be empty, such as an "A-EMPTY" layer the user keeps on purpose, is removed along with the layers that were asked for. The layer names the caller passes are the only thing that should decide what is removed. I'll open the LayerTable for read and keep only the names it Has. I'll map those to their ObjectIds, dedupe them, and pass that ObjectIdCollection to the PurgeDwgData overload that takes ids and a transaction. Names that don't exist are skipped, so nothing throws, and the explicit erase loop after the purge still runs over deleteLayers. Whether the purge alone is enough to drop those layers still needs a look.

DeleteLayer in the other file has the same whole-drawing purge. It gets the same fix, restricted to the single layer and guarded by Has. The test should build a drawing with a "SIGN" layer holding text, a "DECO" layer holding a line, and an empty "A-EMPTY" layer. It then runs DeleteLayer on SIGN and DeleteLayers on DECO and asserts that A-EMPTY survives while SIGN and DECO are gone.